The internet connectivity check always probes two fixed public hosts. On networks that block or filter those sites, such as corporate LANs, restricted regions or offline labs with an internal mirror, the check reports no internet even when the machine is online. The sites it probes need to be configurable through an environment variable. Each entry can be a bare host or a full URL. When nothing is configured, today's behaviour stays as it is.

Right now TryConnectAsync hardcodes an array of two bare host names. It uses each one in two places: Dns.GetHostEntryAsync(site) resolves the bare name, and webClient.OpenReadTaskAsync builds "http://{site}" itself. Because both uses assume a bare host, I can't just let users pass a URL like an https address or one with a path. The DNS call would choke on the scheme.

I'll read a semicolon-separated list from an environment variable. If the variable is unset, I fall back to the current two hosts so the default doesn't change. I'll normalise every entry once, up front, into a full URL: entries that already contain "://" stay as they are, and bare hosts get "http://" in front. The download then uses the URL directly, and DNS resolution pulls new Uri(site).DnsSafeHost. That gives one representation instead of two call sites each guessing. I'll drop empty entries so stray or trailing semicolons don't produce bogus sites. I'll make the variable name a public const so callers and docs can refer to it.

There are edge cases. If the variable is set but empty, the list ends up with no sites, and the check probably just fails; that needs a look at how the loop behaves with zero tasks. A malformed URL makes new Uri throw inside the per-site try block, which presumably counts as that site failing. Whitespace around entries isn't trimmed. Tests should cover: the unset default, a mixed host-and-URL list, and empty segments being ignored.